The batch update and batch delete methods in the service classes report only the outcome of the last item. An earlier failure is hidden whenever the last call succeeds. Callers need these methods to return false if any item fails, so that partial failures show up instead of passing silently.

In the weldetouserbalance service, the list overload of the update and DeleteByIdsAsync each loop over their input. Every pass assigns the Update or DeleteById return value straight to result. So the returned bool reflects only the final item, and a failure in the middle is lost. The same pattern is repeated across the sibling services (print bill type, print scheme, food order feed, print info, sale detail, and probably others). They should all be fixed together so the batch methods behave alike.

The smallest fix is to fold each outcome into the flag with a logical and instead of overwriting it. This keeps every item being processed, which matches the existing per-item semantics, rather than stopping at the first failure, which would change what gets written. Because the flag starts true, an empty input still returns true. The comments describing last-item-wins have to be updated. Tests should cover a middle failure followed by a success, which must return false, all successes, and empty input.